The inventory transfer item-type enum has two names for the same work order value, WorkOrder and a lowercase-o alias Workorder. Code uses both, which is confusing and invites mismatches. We want one spelling, WorkOrder, used everywhere, with the duplicate name gone and behaviour unchanged.

Right now ItemTypeInventoryTransfer declares WorkOrder as 1 and also Workorder = WorkOrder, so both names resolve to the same value. In this barcoding code, the unload filter and the transaction-text branch both compare against Workorder. Those comparisons succeed for items tagged WorkOrder as well, so nothing is broken at runtime. The alias is the real problem: it lets two spellings coexist. I'm dropping it rather than keeping it as a deprecated name because a deprecated alias would still leave two ways to write the same thing.

Removing the member means every reference to Workorder stops compiling. So the two uses here and the ones in the item master control (the constructor, the SearchAssemblyWO call, the item tagging and the populate branch) have to switch to WorkOrder. I still need to search the whole solution for any other uses. Values stay the same: Container is still 3. So anything persisted or passed as an int is unaffected, and nothing should change in behaviour. A test should confirm that work order items are still picked for unload and produce the "Unload Workorder #" text.